The client mishandles messages that TCP delivers in pieces. Suppose one read holds a complete message plus only the first few bytes of the next, and the rest of that next message arrives over later reads. Then the second message can be lost or decoded wrongly. Every message must reach the game whole, in the order it was sent, with its fields intact, however the stream is cut. A real server gives no guarantee about read boundaries, so login and sale replies must not depend on them.

The receive path in NetSocket probably assumes a read starts at a message boundary, or that a message's leading bytes arrive together. It handles one complete frame well enough. The weak spots are probably a frame that ends partway through a read, and a frame whose head is itself spread across several reads. In those cases the leftover bytes are likely dropped or read from the wrong offset, and the next message comes out garbled or never appears. That still needs a careful look at how the leftover buffer is kept between receives.

I want to test through a real loopback TcpListener rather than hand bytes to a parsing helper, because the bug lives in how successive receives are joined. Only the real socket loop shows that. I build two frames with GameServer.Server.Frame. The fake server sends the first frame plus 3 bytes of the second, then the next 3 bytes, then the remainder, with pauses so each send probably surfaces as its own receive. This covers a cut falling 3 bytes into a frame, another cut 3 bytes further in, and a frame sharing a read with the end of the previous one.

The test should pin down three things. Both message ids arrive in order after whatever comes first in ids, probably the connect event. The second body still decodes through DePacketData, with name "baidu_9" and state "test". The listener is stopped at the end so later tests are not affected.